In the Stream cross-binding adaptor, the fields that cache the script-side methods for Flush, Read, Seek, SetLength and Write are named as if they cached property getters: iGetFlush, iGetRead and so on. They sit right beside the real property accessor caches such as iPositionGet and iPositionSet. The names mislead anyone reading or extending the adaptor, because they suggest these are getters. The cached method fields should instead be named after the method they hold. Behaviour must not change at all.

Each overridden Stream method in the adaptor follows the same pattern. On the first call it looks up the script method by name through instance.Type.GetMethod and caches the result in an IMethod field. If the lookup found something, it calls appDomain.Invoke. Read and Seek fall into an else branch when nothing is found. Flush, SetLength and Write do nothing then; the Write comment notes that the bytes are dropped with no error. The caches for these five methods carry a "Get" prefix: iGetFlush, iGetRead, iGetSeek, iGetSetLength, iGetWrite. In this adaptor "Get" as a suffix belongs to property accessors, which are cached under names like iPositionGet and iPositionSet. The naming is simply wrong for ordinary methods, and iGetSetLength reads like a getter for a setter.

I am renaming each field to "i" plus the method name: iFlush, iRead, iSeek, iSetLength, iWrite. I prefer this to a suffix scheme like iFlushMethod. It is short and matches how other adaptors name a cached method after the method itself. The comparer adapter is getting the same kind of cleanup, from iComparable to iCompare. I am leaving the property caches alone, because their Get/Set suffix really does describe what they hold.

This is a pure rename inside each override. Every use of a field is in the declaration, the null checks, the assignment from GetMethod and the Invoke call, and all of them have to move together. The strings passed to GetMethod ("Flush", "Read", "Seek", "SetLength", "Write") stay exactly as they are. So do the lookup-once caching, the null-guarded Invoke and the casts to int and long. The fields are private to the adaptor class, but I still want a project-wide search for the old names, in case generated or reflective code refers to them. Probably nothing does.

Since behaviour is unchanged, any existing tests should still pass. A good check drives a script subclass of Stream through every override. It should confirm that Read returns the script's int, that Seek returns its long, that Write and SetLength arguments reach the script, and that each method is resolved once and reused on later calls. A script type that lacks Write should still drop the data silently, with no exception.